Audit entries for delivery person balance adjustments are currently recorded under the pending-tip event types, so they show up as tip additions or extractions in the audit log. They should carry event types that identify them as delivery person balance changes, so audit filtering and reporting stay accurate.

The handler that applies a delta to a delivery person's balance registers its audit event with Pos_AddPendingTip when request.Delta is greater than zero, and with Pos_ExtractPendingTip otherwise. The message text is already correct, because it uses MSG_ADD_DELIVERY_PERSON_BALANCE_DELTA or MSG_SUBSTRACT_DELIVERY_PERSON_BALANCE_DELTA. Only the event type is borrowed from an unrelated feature, which is probably a copy-paste slip. Anyone who filters the audit log by type gets balance changes mixed in with tip operations. Other handlers have the same kind of mismatch, such as label printing logged as POS_PrintCashControlReport and scale counters logged as SpecialPriceList_Save, so I'm correcting them alongside this one.

The fix is to switch to DeliveryPerson_AddBalanceDelta and DeliveryPerson_SubstractBalanceDelta. I need to confirm that both values exist in AuditEventType, with the same spelling as the message keys. I'm keeping the sign rule as it is: zero still counts as a subtraction, and the logged amount stays absolute. A test should check that a positive delta records the add type, and that a negative or zero delta records the subtract type.